The picture, sound and style handling in the button controls is hard to read and risky to change. Property setters such as Picture, PicturePressed, PictureMouseOver, PictureCustom, PictureTexture, PictureDisabled and the four Sound properties pass bare slot numbers, and the raise-factor logic compares the style against a bare 4. The slot order does not follow declaration order, so a reader or a future edit can easily route a file to the wrong slot. I want every slot and style to be identified by a meaningful name in both controls, with behaviour left exactly as it is.

Right now each picture setter calls SetPictureFile with a literal: 0 for Picture, 1 for PicturePressed, 2 for PictureMouseOver, 3 for PictureCustom, 4 for PictureTexture and 5 for PictureDisabled. The sound setters call SetSoundFile with 0 through 3 for mouse down, up, over and out. In the raise-factor setter, the value reaches abmSetButtonRaiseFactor, followed by Invalidate(true), only when m_nStyle is not 4 or the factor is zero. The comments in the code already point out that these numbers do not follow the order in which the properties are declared, which is exactly why bare integers are a trap.

I plan to use named enumeration members at every call site: Pictures.Normal, Pressed, MouseOver, Custom, Texture and Disabled; Sounds.MouseDown, MouseUp, MouseOver and MouseOut; and Styles.Panel for the style check. Each is cast to int, because SetPictureFile, SetSoundFile and m_nStyle still take plain integers. I could change those signatures or the field type to the enum types, but that touches the methods' internals and possibly callers and the native calls, and I want a change that only renames. Private constants would also work, but enums group the values and match how the style already reads as a set of named kinds.

The whole point falls apart if any member's value differs from the literal it replaces. I still need to check that Normal is 0, Pressed 1, MouseOver 2, Custom 3, Texture 4 and Disabled 5, that the Sounds members run 0 to 3 in the order mouse down, up, over, out, and that Panel really is 4. MouseOver appears in both enums and must resolve to the correct one in each call. The raise-factor condition keeps its shape, so a panel-style button with a non-zero factor still stores the value without applying it or redrawing. The other button control has the same setters and has to get the same replacements, so the two stay consistent.

A test should set each picture and sound property with a distinct file name and confirm that the file lands in the same slot as before. It should also check that a panel-style button forwards the raise factor only when the factor is zero, while every other style always forwards it.